When a program list is filtered with the ProgramChoice value User, every item is dropped, because that value is not handled. The same happens when visibility is set to ProgramVisible.Result. User should behave like Member, showing the user's own programs, and Result should behave like Visible, showing only visible items.

ProgramChoiser switches on ProgramChoice. Default returns true. Member returns true when User.Programs(RunOption) has an entry for Item.ProgramId. There are further cases for Program, OnlyProgram and the others. The doc comment says that any value not handled filters every item out. User is one of those values, so a list filtered with it comes back empty. The visibility switch has the same gap. Normal returns true, Visible returns Item.ProgramVisible and Hidden returns its negation. Result is not handled, so it probably falls to that same filter-everything default.

The smallest fix is to make User a fall-through case of Member, and Result a fall-through case of Visible. I don't want a separate branch that copies the same expression, because the two could later drift apart. I'll also add "(User)" next to Member in the summary so the comment stays accurate. I still need to check where ProgramChoice.User and ProgramVisible.Result are set, to confirm these meanings are what callers expect. Tests should check that User and Member give the same filtered list, that Result and Visible do too, and that values not handled still drop every item.